The cancel-PO command window opens its entry form the same way the purchase invoice and return commands do: by type name, with the document's runtime type as the only constructor argument. Nothing checks that the cancel-PO entry still resolves and has that constructor. If it drifts, the window silently never opens. Extend the existing coverage to the cancel-PO entry.

The theory CommandWindowReachesItsEntryByTypeName already guards the purchase invoice and purchase return pairs. It resolves the entry through Type.GetType on its assembly-qualified name and then probably checks for a constructor taking exactly the document type. FormCancelPOCmd also launches its entry through ThreadForm, so it relies on the same contract, but it is not a case in the theory. A renamed entry, or a changed constructor signature on FormCancelPOEntry, would only show up at runtime as a window that does not open.

I'll add one InlineData row pairing CYDETOR.TelroNex.Invoicing.Purchase.CancelPO.FormCancelPOEntry with the CancelPO document type. I'll also mention FormCancelPOCmd in the summary, so the doc lists every caller. That is better than writing a separate test, because the assertion body is generic over the entry and document pair. The case should pin two things: the type name resolves, and a constructor with CancelPO as its sole parameter exists. I should confirm that CancelPO is the runtime type the command actually passes, rather than a base type.